In CreateTexture, the local that holds the result of casting the incoming Canvas to DxCanvas2 is called "surface". The same method also deals with a real DirectX Graphics Surface, so readers can confuse the two. The local should be named for what it is, with behaviour left exactly as it is.

Today CreateTexture casts the Canvas parameter to DxCanvas2 and stores it in a local named surface. It then pulls NativeObject out of that and casts it to Microsoft.WindowsAPICodePack.DirectX.Graphics.Surface as os. The word "surface" ends up naming the wrapper canvas, while the object that really is a Surface gets the terse name os. Renaming the local to canvas fits the parameter's type and makes the null check read as "is this our DX canvas". I'm keeping os as it is for now. This is part of a wider cleanup that gives locals clearer names in CreateCanvas, MeasureText and the transform code.

It is a pure rename inside one method, so behaviour does not change. Every use is covered: the as-cast, the null check, and the NativeObject access. Nothing outside the method refers to the name. The change needs no new test beyond confirming that the build succeeds and the existing texture-sharing paths still behave the same.